When scan results for executed instruction slips are saved, a slip can end up recorded as "Failed" with no reason given, while a slip whose outcome was reported keeps an unexplained "No scanned page" note. The stored reason should follow the outcome. A slip that arrives without a status should read as failed with "No scanned page". A slip with a reported status should keep its own reason.

In SetInstrutionsDetails each record in INSTRUCTIONLIST is first checked against Instruction by serial number. Its CSTATUS then defaults to "Failed". Its CREASON keeps any value already set, and otherwise becomes "No scanned page" only when PSCANNEDIMAGE is null. So the reason depends on the image field, not on whether the scan produced an outcome. A record with no status but some image data is stored as "Failed" with no reason. A record with a real status but no image picks up "No scanned page" unless it already has a reason. The image field is probably not a reliable signal of how the scan went. The missing status is that signal.

I will set CREASON from CSTATUS instead: "No scanned page" when the status is null, the record's own reason otherwise. This must run before CSTATUS is defaulted to "Failed", or the null check never fires, so the two assignments swap order. One side effect is that a reason the caller sent with no status is replaced. A test should save three records: one with no status, one with a status and no image, and one with a status and a reason. It should then read them back through GetInstrutionsDetails and check the stored status and reason of each.